After an explorer window is closed, it keeps reacting to its binder and models. For example, saving the binder later still writes a .TreeState file. A closed explorer can also interfere with the next explorer opened. A closed explorer should stop following its binder, models and tasks entirely.

The teardown code here only detaches DataManager_CurrentModelSetChanged. The handlers for ModelAdded and ModelRemoved stay on DataManager. So do the TaskModelChanged handlers on each QuadriModel in the current model set, and the binder and model callbacks. Because of that, the disposed explorer is still reachable and still acts, so saving the binder still persists expand state. On close I want to drop those DataManager handlers too. I also detach QuadriModel_TaskModelChanged from every QuadriModel, guarding against a null CurrentModelSet, which can happen when no binder was ever shown. Then I call UnregisterModelCallbacks and UnregisterBinderCallbacks on m_CurrentlyExploredBinder, which may be null; that probably needs a check that it tolerates null. When the binder switches, I also want UnregisterModelCallbacks to run before the binder callbacks are swapped, so the old binder's model hooks don't linger.

The tree list also keeps static subscriptions to ExplorerViewNodeBase.Changed and ImageAdded, so it has to unsubscribe those in its own teardown. Otherwise a closed tree receives node changes meant for the next explorer. Tests should cover two cases. First, saving after the session is disposed writes no .TreeState. Second, an explorer closed before it ever showed a binder must not break the next one, whose task rename still shows in the tree.